The recording and export code in RecordManager uses names that mislead readers. The empty method that seeds the cancel actions is called `Target`, which suggests it does something. The stop-recording log text sits in a variable named like a command line. The ffmpeg start-up timing is called a write time. The export input path is called a global playlist. There is also a result variable that is assigned but never read. I want these renamed to say what they actually hold, with no change in behaviour, so the recording and cancellation flow is easier to follow and review.

Right now `StartRecording` takes the recording lock and assigns `_cancelRecording = Target`. It then calls `CancellableThrough(out _cancelRecording, 5000)`, which overwrites that field with the real cancel action. Export does the same with `_cancelExport`. `Target` is an empty private method, so the initial assignment only keeps the field non-null until the out parameter replaces it. The name says none of that. It reads like a callback that does work, and the comment above it has to explain that it is a placeholder.

The other names have the same problem. In `StopRecording`, `cmdLine` holds one of two log messages, either "Global recording stopped." or the "already stopped" variant, and it is passed to `LoggingWrapper.Info`. No command line is involved. `writeTime` measures how long starting ffmpeg took, not a write. In the export path, `globalPlaylistPath` is the PlayList.m3u8 inside `_directoryInfoRecording`, and that playlist is then used as the single-skater export input. The name `skaterPlaylistPath` fits how it is consumed in that method. The continuation assigns `var res = ffmpegTask.Result` but never uses `res`. It reads `.Result` only to surface exceptions into the catch block.

I am choosing renames only. I could replace the placeholder method with a lambda such as `() => { }`, or with a shared static empty action. But keeping a named method and calling it `DoNothing` is the smallest change that makes the intent obvious. It also keeps both call sites using the same thing. For the unused result, a discard keeps the blocking `.Result` access. That matters, because removing the line entirely would stop exceptions from reaching the catch block. I will update the comment in `StartRecording` so it refers to `DoNothing` instead of `Target`.

Behaviour must stay identical. The 5000 ms cancel timeout stays, along with the lock on `RecordingState.Item` and the log message texts. The `Target` references I know about are the two field assignments and the method declaration, all of which get renamed. I should still search the project for any other reference to `Target` or to these locals, even though the method is private. Since the method is private, renaming it should not affect callers outside the class.

Tests need to pin behaviour rather than names. Stopping with no known cancel action should log the "already stopped" message. Stopping after a start should log "Global recording stopped." A failing ffmpeg task should still reach the catch handler through the discarded `.Result`. Beyond that, the build compiling cleanly is the main check.